The Vip application layer no longer builds. CommunicationRegistrationAppService, and its list row type CommunicationRegistrationListDTO, are each fully declared in more than one source file in the same namespace, with overlapping members: the constructor, the grant-service field, CreateNewMaster, DealNewReturnMasterDTO, BeforeApprove, GetPlanVips and others. CommunicationPlanAppService and PIAppService have the same problem. Each class should compile as one type, with every member defined exactly once. Registration, plan and purchase-in sheets must behave as they do now, so the project builds again without changing any business rule.

Right now this file declares CommunicationRegistrationAppService as a plain, non-partial class deriving from CommunicationAppService. It has its own _grantSrv field and a constructor that passes a new ComRegValidator to the base and creates an OperGrantService. It also overrides CreateNewMaster, which draws a "TA" sheet number for the branch and stamps NotApproved, the operator and DateTime.Now. It overrides DealNewReturnMasterDTO, copying sheet_no and oper_manName, and BeforeApprove, which always returns true. Another file in the same namespace declares the same class, non-partial, with the same base. That file has its own _grantSrv, a constructor using Domain.Vip.Implement.ComRegValidator, and its own CreateNewMaster, GetPlanVips, GetMasterDTO, GetFooterDTO and CreateUpdateMaster. Two full declarations of one type cannot compile. The same thing happens with CommunicationRegistrationListDTO, which this file declares with BaseEntityDTO and ten properties.

I don't want to delete one file outright, because each one holds members the other lacks. Instead I mark every declaration partial and keep each member in exactly one place. This file keeps the base type list, plus the members it alone owns: the sale-id member listing, GetMasterDTO, GetFooterDTO, the update and approve builders, and the properties region. The other file keeps the field, the constructor, CreateNewMaster and the overrides that go with it. So the copies I drop here are _grantSrv, the constructor, CreateNewMaster, DealNewReturnMasterDTO and BeforeApprove. There I drop GetPlanVips, GetMasterDTO, GetFooterDTO and CreateUpdateMaster. I leave the base type on one partial only. C# allows that, and it avoids two base lists drifting apart.

For CommunicationRegistrationListDTO, this file becomes an empty partial. The base class and the properties have to survive in exactly one other partial, and I still need to check that a declaration holding them exists and is partial too. I also have to confirm that the surviving CreateNewMaster, DealNewReturnMasterDTO and BeforeApprove match the ones I remove here. If they differ, for example in the sheet-number series or the approve flag, I would quietly change behaviour. Both constructors should resolve to the same ComRegValidator type. That probably holds, but it needs a look.

CommunicationPlanAppService and PIAppService need the same treatment: CommunicationPlanAppService becomes partial, and both get de-duplicated fields, constructors and overrides. PIAppService drops its constructor and the _poSetSrv, _sysSrv and isJiaMengPurchase fields in one part. Any of these that are still referenced have to live on in the other part. The other duplicates probably follow the same pattern.

The main check is that the solution compiles without duplicate-member errors. Beyond that, a test should pin down a few behaviours. A new registration sheet gets a "TA" number, NotApproved, and the current operator. The DTO returned from creation carries that sheet_no and the operator name. Approval is not blocked. GetPlanVips still returns an empty list when nothing matches. The list DTO still exposes its fields, such as sheet_no and approve_flag.